In the iPaie business layer, several local variables carry names that say nothing or mislead. The web-user table is held in `tppol`, the employee table in `tpol`, and the filtered activity list in `temp`. Other Metier files have the same kind of problem, such as `aupprimers` and `photosGentarete`. The portal-access code (granting, revoking, changing an employee's e-mail, distributing activities) is delicate, and these names make it harder to follow. Please give these locals clear, descriptive names, in the same style across the files, and change no behaviour at all.

The code has two table helpers held in locals named `tppol` and `tpol`, which differ by a single letter. `tppol` is a `BRIDATOTableWebuser_isuite`. It looks up the web user by the trimmed payroll e-mail through `RecupererUtilisateur`, then reloads that user's options for `cnxDia.adresseEnCours` through `getOptionsWebUserAdresse`. `tpol` is a `BRIDATOTableEmploye`. It fetches the employee with `recupEmploye`, checks for duplicate e-mails with `RecupererEmployes`, and saves with `SauvegardeEnregistrementNonBloquant` or `SauvegardeEnregistrement`. In the e-mail-change method `tpol` is live next to another web-user table local called `webuser`, so it is easy to mix them up when reading. In the activity-distribution method, `temp` collects the groups whose e-mail matches an enabled web user, compared trimmed and case-insensitively, and then replaces `tabAct`.

The cause is only naming, so the fix is only renaming. I'll use `tableWebuserIsuite` and `tableEmploye`, which follow the type names the way `tableWUser` and `tableEmploye`-style names do elsewhere in the project. `temp` becomes `activitesADiffuser`, because that is exactly what the list holds. I considered a deeper cleanup, such as reusing one web-user table instance across the methods or folding the repeated "fetch user, reload options" sequence into a helper. I'm rejecting that here: it would change object lifetimes and possibly behaviour, and it would mix a refactor into what should be a pure rename that is easy to review.

The edge cases are about scope, not behaviour. Each rename is local to its method, so nothing outside the method can break. I need to make sure every use inside each method is renamed. In the e-mail-change method `tpol` appears in several branches: the duplicate check, the non-blocking save when there is no web user, and the blocking save in the fallback `else` branch. If I miss one, the build fails, so the compiler catches it. I also need to make sure the new names don't shadow or collide with existing locals. `tableEmploye` must not clash with anything already declared in that method, and `tableWebuserIsuite` must stay distinct from `webuser`. Existing quirks stay exactly as they are, for example a null `nouvelEmail` throwing on `Trim()` before any lookup, and `List.Remove` dropping only the first occurrence of the option.

The same pass covers the other Metier files. `aupprimers` becomes `aSupprimer` in the affectation-removal code, where it drives deletion of baskets, ARBOGED limits, and iCompta and iPaie rights. `photosGentarete` becomes `photosGenerees` in the photo URL generation. `enic` becomes `enrArbo` in the classification-plan creation. Those are equally mechanical. Any remaining similar names in files I haven't reached probably deserve the same treatment, but that still needs a look.

Since nothing observable changes, a test does not need new assertions. The point is that the existing behaviour stays fixed. The things worth covering are:
- granting portal access still throws when the web user is missing or lacks option 9;
- revocation removes only `_OPTION_ISALARIE` and keeps every other option on the address;
- the e-mail change still rejects an address already used by another payroll employee;
- activity distribution still keeps only groups whose e-mail matches, ignoring case and surrounding spaces.

A clean build together with those cases passing is enough to confirm the rename is faithful.

I'll keep the existing comments as they are, since they describe behaviour rather than variable names. I'll make no other textual edits in these methods, so the review stays focused.